A crate bought in the shop, such as the Wooden Crate, does not land in storage as an event item. Because of that it cannot be sold back from storage for half its price. Buying a crate should leave one in storage under event items, and selling it there should pay half its price without errors.

Right now the shop-to-storage mapping in Utilities sends RegularType.Crate to StorageItemType.Booster. So a purchased crate goes in with the wrong type and will not be found as an EventItem. The sell price in StorageManager also has a problem. For booster, hint and event items it looks up the BoosterData row by casting item.idx to AmuletID and using the name. A crate's index is probably past the AmuletID values, so that name lookup has no row to find. The rows are in AmuletID order with crates after them. Indexing BoosterData.Instance.Rows by item.idx therefore reaches the crate's row and still resolves amulets the same way. That is simpler than adding a separate crate lookup.

I am extending the existing shop test. After buying the Wooden Crate for 10 gems, the test checks that storage holds exactly one of it as an EventItem. It then closes the shop and opens WStorage, clicks the crate's StorageItemController, and sells it through WSellStorageItem. Finally it checks that coins end at 500 and that no errors were logged.